The cutter setup for the 60° point, in both the OK button handler and LoadSilent, has redundant casts: a float literal cast to float, and a double literal cast to Double. They add noise to code we are told to keep in step. Remove them without changing any computed value.

Both places set up the cutter the same way. They assign Mc.Cutter.tang from (float)60f, which is already a float literal. They compute rx as (Double)0.5 times Mc.Cutter.d, where 0.5 is already a double. Neither cast does anything. They only make a reader stop and wonder whether a conversion matters. The comment asks that the two blocks stay in step, so I will make the same edit in both so they still match.

I am dropping only the two no-op casts. The (float)(0) casts on td and r, and the (float) around rx / Math.Tan(ang), stay as they are. The one on fl is a real double-to-float narrowing. The int-to-float ones are probably implicit anyway, but I am keeping this change small. tang remains 60f and rx remains 0.5 * d, so there is no change in behavior or precision. A test can check that fl for d = 10 is still about 2.887 from both entry points, and that tang is 60.